When the Apple external authentication procedure is started as a background submission, the caller's by-reference arguments (login temp parameter, input SDT, valid-required-data flag, user and session) come back overwritten by unrelated values. Callers should keep the values they passed in, consistently with the other external authentication types such as Google, Facebook, SAML 2.0 and OAuth 2.0.

In the submit path, the procedure creates objgamexternalauthenticationapple, sets its context, initializes it and hands it to Submit with executePrivateCatch. Afterwards it assigns aP3_LoginTmpPar through aP7_Session from this instance's fields (AV21LoginTmpPar, AV13GAMExternalAuthenticatinInputSDT, AV32ValidRequiredDataPar, AV31User, AV27Session). The submitted object is the one probably holding the caller's values, so the current instance is the wrong source, and whatever its fields hold replaces the caller's arguments.

I will read those five by-reference values back from objgamexternalauthenticationapple, keeping the same AV field names, which matches how the sibling providers are being handled. The out values aP8_RedirToURL, aP9_GAMExternalAuthenticationOutputSDT and aP10_Errors still read from this and are outside this task; they deserve a separate look. Since the background run may touch the submitted object concurrently, the read-back timing is worth checking. A test should submit with non-default by-reference arguments and assert the caller still holds those same values afterwards.